In the beam profile detail drawing, the dimensioned profile block that sits above the section is placed at the wrong height. Its vertical offset does not account for the block's own extents, so it can overlap or drift away from the geometry. Separately, the back-side guide lines pick their end point from the wrong vertex of the side rectangle, which gives wrong or failing lines when the outline has a different vertex count. Both should follow the actual geometry.

Today the detail insertion point for the quoted profile block is computed as pIns[1] - pt[1] + distDis. That reuses whatever pIns[1] held before and ignores where the block's content actually starts, so the block's bottom edge lands at an arbitrary height. I want the Y to be based on pt[3] - pt[1] plus the spacing distDis, and then corrected by the block's lower bounding-box Y. I read that from blkTemp.GetBoundingBox(), taking element [1] as the min Y. That puts the block's lowest geometry at the intended offset whatever its internal origin. I should probably check that the bounding box array really has min Y at index 1 and that blkTemp is never null right after FindName.

In the two back-side branches, pm comes from plsx.GetVertexAt(nVertex - 1). But nVertex is pl2's vertex count, while plsx is a 4-point rectangle. If pl2 has more than four vertices the index goes out of range, and if it has fewer I get the wrong corner. The existing comment even admits the mismatch. The fix is to index with plsx.GetNumVerticies() - 1 in both places, so pm is always plsx's last vertex. A test should check that the detail block's minimum Y sits at distDis above the reference, and that the guide lines use the rectangle's final corner for profiles whose outline vertex count differs from four.